The setup pages (021) keep devices in their lists as id strings, and the arbitrary events page keys camera heads by the entity's own id string. There is no supported way to turn such a string back into a device gid, or to get an entity's own id string, so these pages cannot round-trip their selections to real devices.

Today DeviceGid can be built only from a fresh Guid.NewGuid() block through GidProtoConvert.NewBlock. It exposes RootString, the root device's DeviceIdString, but nothing named for the entity's own string. The 021 lists store DeviceIdString values, and those ids carry no parent part. So parsing one back is just Guid.Parse into a new block, wrapped the same way as the existing factory. I accept a context Gid so callers can pass the server or site they hold. It adds nothing to the result, since the string already is the whole id. For the heads I expose EntityString as DeviceIdString, kept apart from RootString so a multi-head camera's heads stay distinct.

Guid.Parse throws on a malformed string, and I let it throw rather than hand back an empty gid. Alongside this, the type-name enum gains the aliases those pages use, and IsMultiHead becomes an extension method. Tests should pin that DeviceIdString parses back to an equal gid, that the context leaves the result unchanged, and that EntityString differs from RootString for a non-root head.